This file imports a long list of RobotControl namespaces it never uses (Geometry and its Decisions and Rules, Navigation, NativePkg, PkgCommon, RobotModel, Settings, Sim, TrajectoryGeneration). That ties it to parts of the project it does not need. Trim it to its real dependencies, with no change in behaviour.

The file's header pulls in these namespaces alongside the ones it actually relies on: log4net, RobotControl.DataTypes, Hardware.AmpParameter, Kinematic, PkgUserInterface, PkgUserInterface.Message and the System collections. The hardware client is being cleaned up in the same way. It drops unused imports, moves several delegate types (PoseChangedHandler, ActiveFrameChangedHandler, VirtualBoxChangeHandler and others) out of the class, and new singletons such as SensorMaster and NavigationMaster now carry the sensor and SLAM state. Extra imports here make that reshuffle harder and create a risk of ambiguous names. So I am deleting only the directives and touching no code.

The edge case is a type this file uses only through one of those namespaces. If that happens the build fails at once rather than silently, so compiling the whole solution is the real check. I should also search the file for any Navigation, Settings or Geometry type before removing each directive. A test only needs to show the project still builds and that the existing behaviour tests for this file pass unchanged.